The rope-border sprite generator is hard to read and fragile to tweak. Several locals are named for things they are not: the pixel's offset outside the straight core is called a distance to a quadrant, the rotated coordinates are called "along arc", and the fold in the cord helper is called a partial period. The fill and mute widths are bare decimals that silently go stale whenever the stroke width changes. I want the code to say what it means and to keep those bands tied to the stroke width, without changing the sprite it draws.

The generator walks a 128-pixel texture and centres each pixel. It clamps px and py to the straight half-length and subtracts, so it gets how far the pixel sits beyond the flat core on each axis. The length of that offset, less arcRadius, gives the distance across the band. Pixels far from the band are skipped. An Atan2 angle chooses how many quarter turns to apply, and the pixel is rotated into a canonical quadrant. From there it measures its position along the centre line, first the straight side and then the rounded corner. CordSide folds that position into a period and shapes a plateau and a cosine ramp.

The maths is sound, but the names lie about it. distanceToQuadrant and distanceToOtherQuadrant are signed offsets outside the core, not distances to anything. atCenterLine is the radial distance from the core, not a value on the centre line. alongArc and otherAlong are just the rotated x and y, and only one of them is ever the coordinate that runs along the side. In CordSide, inPartialPeriod is really the absolute distance from the middle of the period, which is exactly what the plateau test compares against. Anyone changing the cord pattern has to rebuild all of this in their head.

I will rename these to outsideX and outsideY, fromCore, localX and localY, and fromMiddle, and leave every expression as it is. A deeper rewrite is possible, for example a small signed-distance helper for the rounded rectangle. But that would move logic around in code whose output matters visually, and the goal here is clarity, not new structure. For fillRadius and muteHalf, the literals 1.9000001f and 3.6000001f read like a stroke half-width minus one and plus 0.7. So I will write them as strokeHalf - 1f and strokeHalf + 0.7f, so a change to the stroke width carries through to both.

Two things need care. First, these are const declarations, so strokeHalf has to be a compile-time constant for the new expressions to compile. I still need to check how it is declared above. Second, float arithmetic may not reproduce the old literals to the last bit. If strokeHalf is about 2.9f, then subtracting 1f or adding 0.7f could land one ulp away from 1.9000001f or 3.6000001f. Those values are only compared against distances when shading, so a difference that small could flip at most a pixel sitting exactly on a threshold. I think that is acceptable, but I would rather confirm it than assume it.

Nothing outside these methods should need to change. The renames are all local, and the CordSide signature stays the same. Other files that change alongside this one probably touch their own concerns, and I will look at them separately.

As a test, I would generate the rope sprite before and after and compare the pixel buffers. They should match exactly, or differ only in a handful of threshold pixels that I can explain. A second check would use a different stroke width and confirm that the fill and mute bands move with it, keeping their fixed offsets of -1 and +0.7.